Nothing pins down how Fecha.Age reports age as completed "years/months/days". The tricky cases are an end date whose month and day fall before the birth's, and an end date in the birth month. Getting these wrong means off-by-one ages or negative months and days, so the expected results need to be fixed by tests.

Fecha.Age takes a birth date and a reference date and returns a string in the form years/months/days. The test class so far only covers DiferenciaDias. The risky part of an age calculation is borrowing. When the reference month is earlier than the birth month, a year is not complete. When the month matches but the day is earlier, the year is still not complete and the months roll to 11. When the day is earlier, days have to be borrowed from the previous month. I still need to check what Age returns today for each of these.

I'll add a Theory with three cases. The first is 2000-05-15 to 2020-03-10, which I expect to be 19/9/24. The 24 only holds if the borrowed days come from February 2020, which has 29 days. The second is 2000-03-15 to 2020-03-20: same month, later day, giving 20/0/5. The third is 1969-03-20 to 2025-03-10: same month, earlier day, giving 55/11/18, which uses February 2025's 28 days. Together these fix both the unpadded format and the rule that days are borrowed from the month before the reference date. The Redondeo tests elsewhere are a separate, parallel coverage effort.